At startup, SpotPro's archive/delete cleanup service does not get the video recording service the rest of the app uses. Recordings therefore fall outside the cleanup's drive handling. The cleanup should work against the same registered recording service from the first cycle onward.

During startup the code builds and registers DataLogService. Next it constructs DataArchiveDeleteService, and after that the asset manager pieces. Only further down does it register the VideoRecordingService, together with the custom tag, process control and event services. The cleanup service probably resolves VideoRecordingService through the container or service locator when it is constructed. At that moment no VideoRecordingService is registered yet, so it ends up with no instance or with a separate one, not the one the views use. I could make the cleanup service resolve the recording service lazily. That would touch its threading logic, though. Moving the registration earlier is simpler, because VideoRecordingService only needs settings.

So I register VideoRecordingService right before DataArchiveDeleteService and adjust the later comment so it lists only the services left there. A test should register a recording service and then build the cleanup service. It should check that `_videoRecordingService` is that same instance. It should also wait until the archive thread sleeps after its first cycle and confirm that `RecordingDriveInfoList` holds a single distinct drive name.